The ribbon has no way to import precast beams in bulk from an exported beam model file. Users want a "梁批量创建" button under "模型导入" that builds each beam, rebar included, as a family and places it on a chosen level, so they stop modelling beams one at a time.

This file registers the ribbon: it holds a list of tuples giving panel name, button label and command instance. Today the list includes 填充墙 commands, DWG export, login and update check, but no beam import. The beam import command, BatchBeamModeling, lives in the solraLor.XB.App.PCBeam namespace. It asks for a level and reads an exported beam-with-rebar model file. Wiring it up here takes a using for that namespace and one more tuple. I put it after the 填充墙 entries and before "出图", under a "模型导入" panel, so it sits with the modelling commands. A separate registration path doesn't seem needed, since every command already goes through this list.

It needs to be a BaseCommand that can be created with no arguments and cast to ICommand, like the others. The command's own behaviour gets pinned by the new import tests. Those tests check that each beam becomes a family named after its id. They also check it is placed on the chosen level at the right offset, position and turn, with the expected sweeps, anchor plates and sleeves. It is probably still worth confirming that the new panel name appears on the ribbon as intended.